The scene table (Start, Loading, Education and the components each one builds) is defined only inside the program's entry point. Tests copy it by hand, and the copies drift, often registering null or partial scenes. The tests should exercise the same scene setup the game actually runs.

Today Main checks the args for "--test-tool" and then calls EngineHost.RegisterScene inline for "Start", "Loading" and "Education", each with a lambda that builds a GameObject and adds its controllers. EducationTests, LoadingTests and StartSceneTests each re-register their own versions, sometimes passing null for a scene they don't care about. If Program changes, those tests keep passing against stale wiring. I'll move the registrations into a public static method on a now-public Program. Main keeps the arg check and then calls it. The tests call the method instead of keeping their copies. A shared test helper could also hold the table, but then it would still be a copy and not what ships.

Registering every scene for real has consequences. The Start test now registers all three scenes. Its exact Frames(10) before expecting "Loading" probably needs to become a short bounded loop that polls the active scene. Its check that GRoot has zero children should probably become a check that no StartNode remains, since the Loading scene can add its own UI. The SDK and Global resets that LoadingTests, ServiceTests and PopupTests each do separately should move into the GameTest base, so every test starts clean. A test should show that the splash hands off to "Loading" through the real table, and that the education flow starts from the same registrations.